The truck a player selects doesn't reliably drive with the engine that GameManager sets up for the race. CarController reads the power values from DataController separately. Also, daily games don't load the day's leaderboard score. The race should use the engine GameManager built, and daily mode should fetch that day's leaderboard.

Right now, when GameManager finds the selected TruckInventory entry, it builds an Engine in a local variable and copies TI._power1 and the following values into powerArray. Because the engine is local, nothing outside that method can see it. CarController then rebuilds its own powerArray from DataController.SelectedTruck(), which gives a second source of truth. The fix is to keep the built engine in a public field, eng, and have CarController take its powerArray from there. I prefer that to having both places query DataController, so the race uses exactly what GameManager set up. If no truck was selected, eng stays null, so CarController has to check for null and fall back to its own defaults. NetworkScene builds CarControllers directly, without GameManager's setup, so it needs an explicit powerArray.

The daily branch also needs to call PlayServices.LoadScore with a per-weekday leaderboard id built from DateTime.Now.DayOfWeek. The "YOUR_DAILY_…" string is a placeholder that still needs real ids. A test should check that CarController's powerArray matches the selected truck's powers after Setup. It should also check that a CarController with a null eng keeps its own values.